When the grid's columns are reordered, filling the rows stops partway: setting the sort type on the CmdTypePicture cell throws, and the Catch silently ends the fill. The grid should fill completely, with each picture cell's sort type set, whatever the column order.

Today the row fill writes the command-type picture and then does a DirectCast of the CmdTypePicture cell to ImageCell to set SortType from intSortType. That cast only works because cells in column index 2 are swapped for ImageCells just above, which assumes index 2 is the CmdTypePicture column. If the columns are reordered, the cast throws and the Catch ends the fill, leaving the grid half populated.

I want the CmdTypePicture column's cells to be ImageCells by construction. The plan is to give that column an ImageCell template where it is defined, and keep the index-2 swap only as a fallback. That setup code probably lives elsewhere and needs a look. I prefer this over switching to TryCast and skipping nulls, because skipping would hide the problem and leave cells without a SortType. Here only the comment above the cast needs to change so it describes the template-based guarantee. A test should reorder the columns, run the fill, and check that every row is populated and each CmdTypePicture cell carries the expected SortType.